Two problems in the articles form. First, when validation hits a database error, for example a row that someone changed in the base since it was loaded, the failure is swallowed silently and the load button is re-enabled as if the save had worked. The user must get a clear "Incident de BD" warning, and the form must not look saved. Second, clicking either extract button (quantity above 100, or the id range) a second time duplicates that extract's rows in the grid. The count must match the base. Database errors on those buttons should also be reported, not crash the form.

In the validation handler, the block that calls dataAdapteur3.Update on "autresArticles" and prints the update command from CommandBuilder sits inside a bare catch with an empty body. Whatever goes wrong, whether a concurrency conflict, a lost connection or a bad command, is dropped, and execution falls through to buttonLoad.Enabled = true. So the user gets the same outcome on success and on failure, and a stale row silently stays unsaved.

I can't simply remove the catch, though. The user may validate without ever having clicked one of the extract buttons. In that case the dataset has no "autresArticles" table, and Update on a missing table throws InvalidOperationException. That case is normal and should stay quiet. So I'll catch InvalidOperationException first with an empty body, and a comment explaining that an extract never loaded has no table to update. Then I'll catch everything else, show the same "Incident de BD message .Net" warning the form uses elsewhere, and return before buttonLoad is re-enabled. A conflict when a row changed in the base comes as DBConcurrencyException, which is not an InvalidOperationException, so it lands in the general branch. I should still check whether anything else in that try block could raise InvalidOperationException for a real fault, because that would now be hidden. Probably nothing does, but it deserves a look.

The duplication on the extract buttons comes from Fill. buttonValeurSelect_Click and buttonIntervalle_Click each fill a named table in undatSet. With the default MissingSchemaAction, the table is created without a primary key, so a second Fill appends every row again. One option is to clear the table before filling. But that would discard pending edits the user has not yet validated. Setting MissingSchemaAction to AddWithKey on dataAdapteur2 and dataAdapteur3 makes the first Fill pick up the key from Articles, presumably IdArticle, so later fills refresh existing rows in place instead of adding copies. It also gives the later Update a key to match rows on.

Both extract handlers run SQL directly with no protection, so a failure there would escape as an unhandled exception. I'll wrap each body in a try/catch that shows the same warning. The enabling of the next button, buttonIntervalle or buttonValider, stays inside the try, so it only happens when the fill succeeded. The queries themselves stay as they are: quantité strictly greater than 100, and IdArticle strictly between 105 and 110. The handlers still pick the grid's DataMember by table index 1 and 2, which depends on the click order the comments describe. I'm not touching that here.

Tests should pin down both behaviours. For validation, a test should bump the quantity of article 100 directly in the base, then edit it in the form and click buttonValider. It should see exactly one message box starting with "Incident de BD", and buttonLoad should still be disabled. For the extracts, a test should click each button twice and check that "certainsArticles" and "autresArticles" hold exactly as many rows as a count query against the base with the same conditions. The existing test that saves a quantity for article 100 should keep passing. That confirms the normal path, including the case with no extract loaded, still completes quietly.